The results classes for route journey times and flare results cannot be used through the common TRANSYT data model interfaces for journey-time and flare results. Code that wants to read distance travelled, time spent, mean journey speed, degree of saturation, calculated capacity and similar values must know which concrete results class it holds. Each of these classes should satisfy those shared results interfaces, and the hierarchy-node and model-object contracts for Schema and IsDisposed, so that callers can work against one contract. The values returned and the class behaviour should stay exactly as they are now.

This file holds two results classes inside the TransytResults namespace. One exposes journey-time data: DistanceTravelled, TimeSpent, MeanJourneySpeed, JourneyTimePerPCU and RouteJourneyTime. The other exposes flare data: FlarePresent, FlareComponents, DegreeOfSaturation, MeanMaxQueue, CalculatedCapacity and PracticalReserveCapacity. Each also has a Schema property and an IsDisposed property. Today all of these are plain public read-only properties that return a backing field. None of them is tied to any interface member.

VB.NET has no implicit interface implementation. A class that declares it implements an interface must map every member with an explicit Implements clause, even when the name and type already match. So once these classes are meant to satisfy the journey-time and flare results interfaces in TRANSYTDataModel.TRANSYTData, plus IHierarchyNode and Core.IModelObject, each existing property needs that clause. If it is missing, the build fails and the members cannot be reached through the interface. The class headers probably need an Implements line as well, or already have one. I still need to check them.

I am adding the Implements clause to the existing properties instead of writing separate private properties that forward to them. The public properties already return the right objects with the right types, so a second layer would only duplicate code. I am also not writing adapter classes around the results objects. Those would give callers a second object to track, with its own lifetime and disposal. The getters and backing fields stay as they are. Only the signatures gain the mapping, so behaviour is unchanged.

The same treatment is needed in the other flare results classes elsewhere, NetworkResultsFlare and FlareResults among them, so that every flare result satisfies the same contract. FlareResults stands out. Its IsDisposed currently implements Core.IHierarchyNode.IsDisposed. That member now has to map to Core.IModelObject.IsDisposed, which suggests IsDisposed belongs to the model-object interface rather than the hierarchy node. I am following that in this file too: IsDisposed implements Core.IModelObject.IsDisposed and Schema implements IHierarchyNode.Schema. Any other class that still maps IsDisposed to IHierarchyNode probably needs the same fix. I should search for those.

The types must match the interface declarations exactly. I need to confirm against the interface definitions that MeanMaxQueue is a ScalarNode and CalculatedCapacity is a FlowPcuNode. I also need FlareComponents to be a Framework.DataModel.Types.MetaString, MeanJourneySpeed a SpeedNode and FlarePresent a BoolDataItem. A mismatch would only show up as a compile error. The CollectionItem attributes remain on each property. The interfaces do not make these read-only members writable, so nothing else in the getters moves.

For tests, the main guarantee is that the project compiles with the interfaces declared on both classes. Beyond that, a test should build each results object and read every property through the journey-time or flare results interface. It should check that each value is the same instance returned by the concrete property. It should cast to the hierarchy-node interface and compare Schema the same way. Finally, it should confirm IsDisposed reads false before Dispose and true after, both directly and through the model-object interface.